The action test suite has no coverage for three behaviours that other code depends on. A play-sound action should last exactly as long as its clip and then free its audio source. Ending the whole action manager at once should still run the lifecycle hooks of a delegate that is already running, and should snap any queued interpolation to its end value. A long wait that is told to finish should end on its next update rather than run out its full duration. These need a regression test so they cannot break without anyone noticing.

The existing ActionTests cases boot the engine, place scene objects, and drive frames through EngineHost while watching for exceptions. None of them checks how actions end. I want one test that pins three separate paths through the action system: natural completion driven by clip length, the manager-wide ToTheEnd, and ToTheEnd called on a single action.

The sound case needs a camera, the sound prefab, and a NumSceneDirectoryServices, because that object owns m_ActionMgr. I will put ActionPlaySound.CreatePlaySoundDefault("Sound/INTRO_Clic") in an ActionSerie followed by an ActionCounter. The counter makes completion visible without reaching into timing internals. The clip is one second long, so at 0.5 s the source should still be playing, its clip should be named INTRO_Clic, and the counter should still be 0. At 1.1 s the counter should be 5 and m_SoundSource should compare equal to null, since the source is destroyed. Checking with == null instead of a reference check is deliberate, because a destroyed engine object only looks null through its overloaded equality.

The ToTheEnd case uses an ActionDelegate that records start, do and end into a list, followed by an ActionInterpolate from 0 to 10 over 2 s. Its callback writes GetValue into a local. The lambda has to capture `later` before it is assigned, so I declare it null first. I run three frames and expect start plus three do calls. Then I call m_ActionMgr.ToTheEnd(). I expect one more do, then end, then x equal to 10, then no actions left. That pins the rule that ending early still runs the hooks in order and that pending interpolations reach their final value instead of being dropped. The exact hook sequence is the main thing to assert. It is probably the part most likely to regress if anyone changes how ToTheEnd drains a series.

The last case adds an ActionWait(100f) and runs two frames to confirm it is still queued. It then calls wait.ToTheEnd() and expects the action count to drop to 0 after a single frame. This behaviour is deferred, unlike the synchronous manager-wide call, so the test needs that extra frame. The test ends with a single NoExceptions call, so an error swallowed during teardown also fails the test. No production code needs to change.